The weight distribution slider gives wrong values. Because of how its formula is written, only the constant is scaled, so the offset does not centre on 1.0. It should behave like the steering and suspension sliders, so that the car spec maps to a consistent, scaled offset around a neutral value.

Right now weightDistributionOffset is computed as GetWeigthDistribution(carType) * 2 - 1 * SLIDER_WEIGHT_OFFSET. By precedence, only the 1 is multiplied by SLIDER_WEIGHT_OFFSET, and there is no leading 1.0 term. So the result is not centred the way steeringOffset and suspensionOffset are, and the slider constant shifts the value instead of scaling its range. The existing comment even admits the mismatch. I am rewriting the line into the same form as the other two: 1.0 + (spec * 2 - 1) * SLIDER_WEIGHT_OFFSET. That maps a spec of 0.5 to exactly 1.0 and scales deviations by the slider constant. I am also updating the comment.

This changes the numeric range seen by consumers of weightDistributionOffset. The value now centres on 1.0 rather than on 1 - SLIDER_WEIGHT_OFFSET. Code that reads it probably assumed the old range, so it still needs a look: any place that treats it as centred on 1 - SLIDER_WEIGHT_OFFSET would now be off by SLIDER_WEIGHT_OFFSET at the neutral spec. A test should pin down that a spec of 0.5 yields 1.0, and that specs of 0 and 1 yield 1 ∓ SLIDER_WEIGHT_OFFSET and 1 ± SLIDER_WEIGHT_OFFSET respectively.